Page setup choices need to carry over to printing. When a user enters a left margin in millimetres and picks landscape in the page setup of one map window, both should be saved as settings. A print preview opened later from a different map should then use that margin and orientation. Nothing checks this today, so a regression would go unnoticed. An automated UI test is wanted to pin it down.

The UI test harness can only drive one kind of common dialog. SaveAs registers a handler for dialogFormType, uses reflection to pull the "owner" dialog out of the form, and then sets the file-dialog-specific fileNameComboBox and openSaveButton. The page setup dialog arrives through the same dialogFormType route, but none of that logic can be reused. I want to split out the generic part: a handler that receives the owning CommonDialog, plus a small accessor that fetches a private control of the dialog by field name and type. SaveAs then becomes one caller of that helper, with the same behaviour as now. This is better than writing a second page-setup-only copy of the reflection code, because any later dialog can use the same path.

The test types 30 into textbox_left, checks radio_landscape, and clicks button_ok. It then asserts that printMarginLeft is 118, which is 30 mm in hundredths of an inch, and that printLandscape is true. Next it opens a new map, triggers its preview, pumps messages, reads Document.DefaultPageSettings, and closes the preview. It expects the same margin and landscape, and expects no message boxes. These are persisted user settings, so a Finally block must put them back to 100 and False and close the maps. Otherwise later tests would inherit them.